The spread-setup code and related controls contain redundant casts, such as casting Color.LightGray to Color, or casting values that are probably already int to int. They add noise and draw analyzer warnings. Remove them without changing behavior so the code reads cleanly.

In the layout setup for oSpd, the gray area back color is set from Color.LightGray wrapped in a (Color) cast. Color.LightGray is already a Color, so the cast does nothing. It only clutters a block that is otherwise straightforward: suspend layout, set the scroll bar policies, freeze the first two columns, resume layout. The same cleanup is going on elsewhere, for example the (int) casts around spdEdit.IndexOf and m_nRowPipeLength. I should check that those expressions really are int already, so that dropping the casts does not turn a conversion into a compile error.

I am only dropping the cast. I am not changing the color or the layout logic, and I am not touching the frozen column count or the scroll bar settings. There is nothing new to test, since behavior should be identical. A clean build plus a quick visual check that the gray area still shows light gray is enough.